In the GameCircle gaming services class, a couple of names do not say what they mean. The service-not-ready handler takes a generic `param` that is really an error code. The private method that opens the leaderboards overlay is abbreviated to `ShowLead`. Rename them to describe their purpose so the class is easier to read and maintain, with no change in behavior.

The `serviceNotReadyEvent` handler receives a string it calls `param`. It logs that string, clears `serviceReady`, and compares it to "CANNOT_BIND". On that value it sets `disabledBecauseDeviceNotSupported`; on any other value it starts `RetryAuthentication`. So the value is an error code, and I'm renaming it `error` in the signature, the log line and the comparison. Separately, `ShowLead` only calls `GameCircle.showLeaderboardsOverlay()`, and "Lead" is unclear. Naming it after the overlay it opens says what it does.

Both members are private. The handler's name and the string type stay the same, so any event hookup should be unaffected, though I'll check how the handler is registered. The renamed method's only caller is the else branch in the leaderboard-showing path. No other code file changes with this. Behavior is identical, so the main check is that it still compiles. A test, if one exists, should still confirm that "CANNOT_BIND" disables leaderboards and that any other error triggers a retry.